Some upload outcomes, such as an exception, a missing file, a file that cannot be opened, a bad upload URL, or a cancel caused by closing, fall outside the status switch. When that happens the question never gets marked failed or cancelled and looks stuck. Every terminal status should be routed to the error path or the cancel path.

The switch on ExamQueCollect.Model.Upload.UploadStatus sends UploadError, UploadAnalysisError and UploadInvalidSize to base.UploadError plus UploadFileError. It sends UploadCancel and UploadTimeout to base.UploadCancel. The enum also has Exception, FileNotFound, OpenFileError, UploadUrlError and CloseCancel, and none of them has a case label. A file that reports one of these probably never reaches either handler, so its question stays in an uploading state and the queue does not move forward. The fix is to add those labels to the existing groups. The four failure kinds go with the error cases. CloseCancel goes with the cancel cases, where timeout already lives and where, as the existing comment says, a question is not marked failed.

I prefer explicit labels over a default branch. A catch-all would quietly misroute any status added later and would hide which group it belongs to. A test should send each newly covered status and check that the four failures reach UploadError and UploadFileError, and that CloseCancel reaches UploadCancel without marking the question failed.